The slip grid views have two problems. First, when a layout defines a column whose name matches an existing fixed column, or repeats a name, building the grid throws and the screen never opens. Instead, the layout column should take that name's place in the name-to-index map that the view model uses. Fixed column names stay unique. Second, the price and amount columns lose the bounded number cell type, with its min/max range and "###,###,###,##0,,,-," format, and end up with a plain one. Both columns should keep the range and format limits so users cannot enter out-of-range amounts.

Today every column, fixed or from the layout, is registered in `_columnPosition` with `Dictionary.Add`. That map keys on the column `Name` and is handed to the view model for lookups by name. Add throws on a duplicate key. So a layout entry that reuses a fixed column's name, or two layout entries with the same name, abort grid construction partway through. The comment above the checkbox column says exactly this: every name must be unique, or the build aborts.

For the layout loop I will switch to the indexer assignment `_columnPosition[name] = columnCnt2`. A layout column then takes over the map entry of a same-named column that was registered before it. Between two identical layout names, the later one wins. I am keeping `Add` for the fixed columns on purpose. Their names are under our control, so a clash among them is a programming error and should still fail loudly. Using the indexer everywhere would hide such mistakes. Wrapping the loop in a ContainsKey check and skipping duplicates would do the opposite of what's wanted, because the layout column should win, not be ignored. The comment by the checkbox registration needs to say this new rule.

There is an ordering edge case to check. The checkbox and other early fixed columns are registered before the layout loop, so takeover works for those. Price and amount are registered after the loop, still with `Add`. A layout column named "price" or "amount" would therefore still throw when the fixed column arrives. I want to look at which names layouts can realistically carry before deciding whether that case needs handling too.

The cell type problem is in the price and amount blocks. Each one sets `CellType` to a fresh `SlipTool.GetNumberCellType(...)` built from `maxAmount`/`minAmount` and the fixed format. The very next statement overwrites it with `hankakuRightNumberCellType`. The last assignment wins, so the bounded type never takes effect. Deleting the second assignment would be the smallest edit. Instead I will assign the `GetNumberCellType` result to `hankakuRightNumberCellType` and keep the following `CellType = hankakuRightNumberCellType` line. That keeps the pattern the sibling views use, where the shared variable (`ncThis`, `ct1`, `_number`) is what ends up on the column.

Reassigning `hankakuRightNumberCellType` has a side effect. Any column after amount that reuses that variable would now get the bounded price/amount type instead of whatever it held before. I need to check the remainder of the method for later uses and, if there are any, probably give them their own instance. The same change belongs in the other slip views with this construction code. Each one has the same all-`Add` registration and the same overwritten cell type, under different variable names. Their stale comments about duplicates aborting initialisation, and about the plain cell type winning, need rewording or removing.

A test should build the grid from a layout that reuses an early fixed column's name and confirm three things: construction completes, the map points that name at the layout column's index, and a duplicate among fixed names still throws. A second test should assert that the price and amount columns carry a number cell type with the expected min, max and format, and that a value outside the range is rejected.